Several controller actions keep a local variable that is just another name for the controller's shared database context. Examples are `BancoEntities banco = db;` in the allow and deny permission actions on search results, and similar aliases in other delete actions. The indirection adds nothing and suggests to readers that a separate context is in use when it is not. I want these actions to work directly against the controller's context, so the code says what it actually does. Behaviour must stay exactly the same: the same records are updated, the same emails are queued, and the same messages and logs are written.

In the two actions that grant or deny access to a SEARCH_RESULT, the code first assigns the controller's `db` to a local `BancoEntities banco`. It looks up the record by `id`, sets `LIBERA_ACESSO`, `DATA_LIBERACAO` and `USER_LIBERACAO`, and calls `SaveChanges`. It then builds an `ENVIO_EMAIL`, adds it through the same alias, and saves again. Because `banco` is just a reference to `db`, every call already goes to the same context. No separate unit of work exists. The alias only makes a reader wonder whether one was intended, and it is the kind of leftover that leads someone to wrap it in a `using` block and dispose the shared context by mistake.

I could move the alias up to a field, or go the other way and give each action its own new context. A fresh context would change behaviour, because entities loaded through `db` elsewhere in the controller would no longer be tracked together, and disposal would become a new concern. Using `db` directly is the smallest change that removes the confusion and keeps identical semantics. The pattern shows up in other controllers too, with sensor, room and room-time deletes holding `banco` or `_banco` aliases, so I'm cleaning those up in the same pass. Nearby there are also unused locals, such as an `IExcel excel` in the Export actions and an unused `context` in the authorization attribute, and those can go as well.

No edge cases change. A missing record still falls through the `query != null` check, and the two saves still happen in the same order. The first save commits the access change before the email row is added, exactly as it does now. A test should confirm that allowing and denying set the flag, date and user on the record, and that each queues one unsent ENVIO_EMAIL row. The existing success message in TempData must stay unchanged.